The MEL/MELIN certificates panel offers no way to register an Inmetro complaint or appeal, and none to look up the ones already registered. Staff need both actions reachable from the panel, registering under Rotinas and querying under Consultas, so the work can be done inside the module.

Today the FormPainelMELMELIN constructor only sets the window title from the organization's NomeFantasia and adds no screens, so the panel has nothing to open. The forms for this work are being built in the Rotinas and Relatorios namespaces of the module: a registration screen, probably built on FormCadastro with its Salvar flow, and a query/report screen, probably using Viewer for the ReportViewer. What is missing is the link from the panel to those forms. Other panels presumably use the same AdicionaTela(group, label, factory) call, so I register them that way instead of adding buttons by hand.

I pass lambdas, so each form is created only when it is opened rather than when the panel is built. I also need the two using directives. A smoke test should check that the panel lists both entries under the right groups and that each one opens its form without error.